The view model keeps the saved docking layout in a field with an unreadable, meaningless name. That makes the constructor and the open/restore logic hard to follow and easy to get wrong. The field should have a clear name that says it holds the stored layout.

The constructor copies layout?.DashboardSettings into a private string field named BBAMIPGCMNLKAEICGLJJKGNFHPEEFOPLCECJ. The only hint to its purpose is a trailing comment saying it is the stored docking layout used by RestoreLayout on Open. The open path in the other partial file reads the same field. If it is null or empty, it calls UpdateEmptyText. Otherwise it passes the value to RestoreLayout and then calls InitializePanes. Because the class is partial, both places have to change together, or the build breaks.

I'm renaming the field to _storedLayout. That follows the underscore convention already used by _partnerId and _dashboardSettings, and it states what the comment was explaining. I'm only changing the name, not adding a property or moving the logic, so behaviour stays the same. The null layout case still leaves the field null, and an empty string still takes the UpdateEmptyText branch. I still need to search the project for other references to the old name. A build plus the existing open/restore behaviour, for both an empty and a non-empty stored layout, covers the change.